When filling empty phonetic match keys (the default mode, without RefillAll), the background fill stops too early. If a batch holds only records whose source value gets no key, such as names made of digits, that batch updates nothing and the whole chain ends. Outstanding records that come after them never get their keys. The fill should keep going past such records and stop only once nothing is left to scan, the same way RefillAll already does.

Right now the background update chain behaves differently in the two modes. With RefillAll it passes lastIdThisRun forward as AfterId and continues while scannedThisRun is non-zero. Without RefillAll it sends AfterId as null every time and continues only while updatedThisRun is non-zero. Fill-empty mode depends on updated rows dropping out of the outstanding query. Rows that get no key never drop out. So once a batch of 100 is made up entirely of such rows, it updates nothing and the chain stops, even though later rows are still empty.

The fix is to use the cursor in both modes. The next batch should always carry AfterId = lastIdThisRun, and the loop should continue while scannedThisRun != 0. I could instead try to exclude keyless rows from the query, but that means knowing ahead of time which values the encoder rejects. The cursor already exists and is stateless. For this to work, the server side has to order by the id field and apply AfterId in every mode, not only under RefillAll, so the plugin's query building and the plugin-side loop that threads LastId need the same change. Rows that stay keyless or whose write failed are left behind, and the remaining count still reports them. The batch comment about AfterId also needs correcting.

Tests should create 100 keyless records whose ids sort first, then a normal record after them with its key cleared. A fill in the default mode must still give that later record its key, both through the queued job and when a client threads lastId until scanned reaches 0.